The calendar a story uses currently ignores its balance version: the lazy accessor loads with an empty version, and a missing or empty year asset quietly falls back to a built-in two-year calendar. Each story should read the calendar of its own balance version, and a broken or missing calendar should surface instead of being masked.

Right now the seasonSequence getter calls LoadYearData("") whenever the sequence is null or has no periods. That means the per-version Config/Year_version asset is never chosen on that path, and the plain Config/Year asset is used instead. On top of that, if the asset is missing or parses to no periods, SeasonSequence.CreateDefault quietly fills in two years of 45-turn seasons followed by the apocalypse. That hides data problems, and it can give a calendar that doesn't match the balance version. I'll have the getter pass VersionChecker.BalanceVersion, and I'll drop the fallback along with CreateDefault itself. I'm not patching the default up, because a made-up calendar is the wrong answer.

Since there's no fallback now, a null asset will throw when asset.text is read. The calendar also has to be read after the story's version is known. So both new-game start (StartGameController) and save loading (SaveGameData) should wait on ReadRuntimeBalance in a new ExperimentalHandler that Game creates, and I still need to check that it calls LoadYearData with the right version. Tests should confirm two things: a versioned Year file wins over the base one, and the getter uses BalanceVersion.